Several controls and event handlers on the settings form still have default or meaningless names. One is the label `Met` next to the AMI username box, and the clock tick handler is still called `Timer1_Tick`. These names make the form hard to read and maintain, so they should be renamed to describe what they do, with no change in behaviour.

The settings form declares a MetroSetLabel named just `Met`. It is the "Asterisk AMI Username" label on the login tab, next to MetTextBoxAmiUser. The handler that writes the Persian date and time into MetTextBoxNow every second is named `Timer1_Tick`, even though it is wired to a timer called `Clock`. I want descriptive names, `MetLblAmiUser` and `Clock_Tick`, to match neighbours like MetTextBoxAmiUser. The rest of the cleanup probably covers other forms too, such as the dialer buttons and the missed-call grid.

A rename is only safe if every reference moves with it. That means the field declaration, the designer's constructor call, the Controls.Add on TabLogin, the block that sets the label's properties including its Name string, and the Tick subscription. I'll also check that the save button's Click still points at a handler that exists, since that wiring changes alongside this. Nothing should change at runtime. The check is that it compiles, the label still reads "Asterisk AMI Username", and the clock still updates.